The card window no longer builds against the current core framework. Several names it uses have been renamed or dropped there: the message-classification argument on text items, the application-menu item constants for configuration and recent items, the card attribute values, and the card entity states. The window should build again and behave exactly as before. Inserting, duplicating, saving, cancelling and deleting should follow the same rules, and the same confirmation prompts and ribbon menu entries should appear. The sibling windows that are being aligned to the same framework should also stay consistent with this one.

The card window still uses the old vocabulary. It builds every prompt as a TextItem with a MessageClassification, such as Question for the abandon, delete and item-unavailable prompts and Information for the "Non è possibile salvare" header. It combines RibbonApplicationMenuItems_Configuration and RibbonApplicationMenuItems_Recent into the application menu and switches on those constants when it initialises UCConfig and UCRecent. It tests CardAttribute.SearchMask and CardAttribute.Report in CommandCanExecute. It moves entities between CardEntityState.New and CardEntityState.Unmodified. None of these names match the framework any more, so the file fails to compile. No behaviour needs to change here, only the names.

I map each name to its current counterpart and leave the surrounding logic alone. Elsewhere, TextItem is already built with an id of -1 plus format arguments, as in the Excel export message. So I pass -1 in place of the classification everywhere. The YesNo button set still makes the prompts read as questions. I should still check that ShowResultErrors does not now render the save header differently without Information. The menu constants become RibbonApplicationMenuItems_Info and RibbonApplicationMenuItems_Recents. Info keeps driving UCConfig with mConfig and GetEntity, and Recents keeps driving UCRecent with ReadRecentItemsAsync. The sibling DMS window is also moving to compare against CardEntityState.Added, so New becomes Added and Unmodified becomes None. SearchMask becomes CardAttribute.OnlyModify and Report becomes CardAttribute.ModifyDelete. I could add local aliases or shims for the old names instead, but that would keep two vocabularies alive, while the other windows are being moved onto the new names directly.

The attribute mapping needs the most care, because it carries the CanExecute rules. Delete must still be refused on an OnlyModify card unless the menu item is ModifyDelete. Duplicate must still be refused when the card is either ModifyDelete or OnlyModify, and also when the user lacks Insert rights. The security checks and the mCardStatus == CardStatus.None conditions stay exactly as they are. Only the attribute names move.

The entity states drive the save flow. AfterSaveOperation reads the state before resetting it: only an Added entity triggers DatalistRefreshAndRepositionAsync and UpdateDMSPanel, and then it becomes None. So every place that marks an entity as being inserted must agree on Added. That covers the Insert action in ReadAndRebindAsync, the Duplicate path that clears mCurrentPKValue, and the CheckAllowActionAsync calls for new and duplicated records. A missed spot would silently skip the data-list refresh. The Cancel path that sets CardStatus.Invalid must set None.

Some comments still say "New", "Unmodified", "search mask" and "Report" ("the state set to New", "reset to Unmodified below", "On a search mask… Report attribute"). They will read oddly after the rename, so they probably need a look as well. The other windows in this framework need the same treatment: OK/OKCancel button and result names, the title-bar field that replaces aib, DialogWindowMode.OnlyExternal, FeAttachmentType.NotSet, DataType.Date, and the Ribbon/RibbonTab aliases. Those go in alongside this file.

A test should pin the behaviour rather than the names. Insert leaves the entity Added with CardStatus.Insert. A first save of an Added entity refreshes the list and ends in None. Cancel of an insert ends Invalid with the entity in None. Duplicate ends Added with a null key. Delete is enabled on an OnlyModify card only for a ModifyDelete menu item, and Duplicate is disabled for both attributes. The application menu should show Info, AlternativeReports, Recents and Memo, each initialising its control.